The macOS speech backend needs an Objective-C callback block whose context leads back to the owning backend, created safely even where blocks cannot be made. It also needs to check whether an object answers a selector before calling it, since messaging an unsupported one fails at runtime.

The helper class can already resolve symbols with dlsym and build a block pointer through CreatePointer from an invoke function and a context. It has no way to pair a block with a managed owner, so each caller would allocate and free its own GCHandle. I want one place that allocates a GCHandle with a null target, passes its pointer as the block context, and frees the handle when CreatePointer returns zero. That way a failed block leaks nothing. The handle starts empty on purpose. The owner may create the block before it is ready to be reached, and it sets selfHandle.Target to itself only once the block exists. In MacSpeechBackend that happens after the early return on a zero _block.

I also want a guarded respondsToSelector: wrapper that returns false for a zero instance rather than sending a message to nil. The caller still owns the handle and must free it on dispose, which I need to check. A test should cover three things: a zero block leaves the handle freed, a live block's context resolves to the owner, and RespondsToSelector(0, …) is false.